The notes-page writer is hard to follow. The counter that tracks note groups on the open page has a name that suggests it counts sentences, yet its comment and its use say it counts groups on the current page. The status text for the notes pages is looked up by a bare number, while other page writers are moving to named string-table ids. I want the name to say what the counter holds and the lookup to read like its neighbours. The generated pages and the status messages must stay exactly as they are.

Right now MakeNotesPages keeps one counter, notesNumberSentence, for the note groups written to the open HTML page. It goes to 0 each time a page opens. It is passed by ref into MakeNotesForInd_or_Fam, which advances it. Its value decides two things: when the current page gets closed and a new one opened (the modulo test against groupsPerPageNotes), and whether an HTMLBreak follows a group. The comment above the declaration already calls it a count of note groups on the current page, so the name is the only thing that says otherwise. "Sentence" misleads anyone who reads the page-break logic.

The status lines in both loops call LoadDialogLanguageString(2347) with a bare literal. The pedigree writer is being switched from 2346 to GEDCOMConstants.TXT_2346_Doing_ancestersA, and GEDCOMConstants already holds TXT_2345 and TXT_2346, so the notes writer should use a named id in the same way. I need to check that a TXT_2347_Doing_notes member with the value 2347 exists there, and add it next to TXT_2346 if not. The value has to stay 2347 so the lookup returns the same string.

I'm choosing a plain rename to notesOnPage and leaving the logic alone. The code does invite a tidy-up: the individuals loop starts a page on idCounter == 0, the families loop on notesOnPage == 0, and the two loops repeat the close-and-open block. Folding them together could change when pages open. The count also carries from the individuals loop into the families loop, so a family can land on a page that individuals opened. That carry-over is exactly what the page breaks depend on. This change is meant to be behaviour-neutral, so I keep every condition as it is, including the > 0 guard that skips closing before the first page, and htmlPage - 1 as the index passed to the note writer.

The edge cases all come down to missing an occurrence. The variable appears in the declaration, both "start a new page" conditions, both > 0 guards, both resets after htmlPage++, both ref arguments and both break checks. A ref argument has to name the same local, so a missed spot either fails to compile or leaves a stale name, and the compiler will catch most of it. The comments that mention the old name ("set notesNumberSentence to 0") need updating too, or they will point at a name that no longer exists. The comments that explain the ref passing and the page numbering stay valid as they are.

Nothing outside this method reads the local. The parameter inside MakeNotesForInd_or_Fam may have its own name, and that is worth a quick look for consistency, but it does not have to change. The constant is the only dependency that crosses files.

A test should generate notes pages for a small GEDCOM where the number of notes spans more than one page. It should include individuals with notes followed by families with notes, so the carry-over across loops is exercised. The output files should be byte-identical to those generated before the change: same page count, same page boundaries, same break placement. A second case with no individual notes should confirm that the first family still opens page 0. The status bar text for each finished page should still read the 2347 string followed by the page number.